A raw value state from a device read does not remember which data type it was made for. So when a tag turns it into its final value and the tag's converter fails, nothing knows what default value to fall back to. Callers also want a direct way to get a tag's final state from a raw state. When a value arrives from somewhere other than the device bytes, they want it stored in the same form a device read would give. Routine factory calls with no error should not have to pass an explicit null.

Today each factory on MonRawValueState builds the state from a value, two statuses, a UTC time and an error. The data type is consulted while the state is built, for example to take the default with dataType.GetDefaultValue() or to run the strict conversion in FromValue, and is then thrown away. Anything downstream that holds only the state cannot recover the type. That is the gap: turning a raw state into a tag's final state needs a fallback value when conversion fails, and the right fallback is the default of the type the raw value was made for.

I'll add a nullable DataType property with a private setter. I'll set it through object initializers in every factory that receives a type: the decode path, the keep-actual-value default path, FromValue, and the new typed factories. The untyped factory that stores a value unchecked stays as it is, so DataType remains null there, as it does for states like Null or Unknown. That is why the property is annotated CanBeNull and why every consumer must use DataType?.

For the final state I'll add ToFinalState(converter). It returns a Tags.Runtime.MonFinalValueState built from the raw value as the initial value, the converted value, status, UtcTime and error. With no converter the value passes through unchanged. An InvalidCastException from the converter maps to BadTypeMismatch, and any other exception maps to Bad. In both failure cases the converted value becomes the type's default and the exception replaces the error. The raw value is kept as the initial value, so the failure stays diagnosable. Some files now import DataSources instead of Tags.Runtime, so I'll qualify the final-state type by namespace rather than add a using. I need to check that the final-state constructor accepts those arguments in that order.

For values that do not come from device bytes I'll add CreateFromValue. It converts the value to bytes with dataType.GetBytes and hands them to CreateFromBytes, so the stored value has exactly the shape a real read would have. The codebase suggests an alternative, FromValue with strict conversion, but that routes through the type's own value conversion and can give a different CLR form than the bytes path. I want one canonical form. Only a GetBytes failure is caught here; it yields the default value with the caller's status as original, BadTypeMismatch as actual, and the exception as error. CreateFromBytes handles its own failures. Alongside it I'll add CreateWithoutValue, for reads that produced no data, and CreateWithoutAddress, which stores the value as given but still records the type. Every typed factory throws ArgumentNullException on a null type.

To lighten call sites, the error parameter on FromValue and FromType gets a default of null. Its position does not change, so existing callers compile as before. I still need to check for overload ambiguity with other factories.

Tests should pin down several behaviours. DataType is set by every typed factory and stays null on the unchecked one. CreateFromValue round-trips a valid value to the same form as a bytes read. A value GetBytes rejects gives the default, BadTypeMismatch and the exception. ToFinalState passes through with a null converter. It maps InvalidCastException to BadTypeMismatch and other exceptions to Bad, with the type's default as the converted value and the raw value kept as the initial value. Finally, a state without a DataType yields a null converted value when conversion fails.